The 2D point type exposes its coordinates only as Double_0 and Double_1. These names say nothing about which axis is which, so geometry code reads badly. Examples are the OBB centre and axis reads, the three-point arc centre solving in both the MEP and Civil geometry utilities, and the tests. We want ordinary X and Y coordinate names on point2 and on the vectors used alongside it. All call sites and tests should read that way, and behaviour should not change.

Everywhere a point2 or a 2D vector is read, code writes p.Double_0 for x and p.Double_1 for y. Examples are the rotated-rectangle OBB test, the lineseg2/circle intersection test, the perpendicular-bisector arc construction in both geometry utilities, and the helper that builds an XYZ from block_Obb._xVec. The arithmetic is correct. The cost is readability: in a line like c1 = start.x² + start.y² − end.x² − end.y², the opaque names hide the formula. I want the coordinates reachable as X and Y. I'll confirm whether those members already exist on point2 and the vector type, or need adding alongside the old ones. I'll also check whether the old names should stay or go. Each call site then becomes a one-to-one rename, and Double_0 always maps to X and Double_1 to Y. I deliberately don't restructure anything else, such as center.Set or the denominators, so behaviour stays identical.

The risk is a swap or a missed site. Other files beyond these also use the old names and need the same treatment. If the old members are removed, the compiler will flag any leftovers. The existing tests already pin the numbers that matter. The rotated 4×2 box must give lengths 4 and 2 and orthogonal axes. Its centre must come out at (2c − s, 2s + c). The circle intersections must land at x = ±4, and at 4 alone for the half segment. So I keep their expected values untouched and change only the property access. If they still pass, no axis has been transposed in the tests.